The local TCP client hard-codes its server port (7172), read timeout (30000 ms), reconnection limit (7) and receive buffer size (4096), and the logger hard-codes its maximum log file size. These values should live in one shared settings place, so they can be found and tuned without hunting through low-level code.

Right now the constructor opens a TcpClient to 127.0.0.1 on the literal port 7172 and sets ReadTimeout to 30000. ClnTcpRead caps reconnection attempts with a local const of 7 and allocates a fresh 4096-byte receive buffer when it has no buffer to reuse. The logger's maxLogFileBytes is a literal 10485760. Nothing is wrong with these numbers as such, but they are scattered magic numbers. I plan to point each one at a named member on the existing shared Variables class, keeping the current values, so behaviour does not change.

Both maxReconnectionAttempts and maxLogFileBytes are declared const, so the shared members must be compile-time constants (const, not static readonly). The alternative is dropping the const keyword locally, but I would rather keep them const. The comment above ReadTimeout says "30 seconds", so it stays true only while the value is 30000 ms. It should probably be reworded to refer to the setting. A test should confirm that the client still connects to the same port, that a read times out after the same interval, that the retry count and buffer size are unchanged, and that log rotation still triggers at the same size.